The device-parameter query is sent on the wire as its short token name followed by dash-joined arguments, such as "GETDVCPARAM-8-2\r". The instrument expects the long command name, an equals sign, then the dash-joined arguments, such as "GETDEVICEPARAM=8-2\r". Until the sent string matches that form, device parameter queries cannot work.

Right now GETDVCPARAM builds CommandAsTransmitted by appending every token in argument with a trailing dash. That includes the command-name token at index 0. It then cuts off the last dash and adds a carriage return. So the short name goes out as if it were the first argument, with no '=' separator, and that is not the command the instrument understands. I will build the string in one expression instead: CmdName, then '=', then string.Join("-") over argument.Skip(1), then "\r". This drops the manual trimming too.

CmdName has to resolve to the instrument's spelling, "GETDEVICEPARAM", not the short token. Other command classes are getting similar name constants, so I still need to check how CmdName is set. Skip needs System.Linq, and I need to confirm that using is present. If a caller passes only the name token, the result becomes "GETDEVICEPARAM=\r". Whether that is acceptable needs a look. A test should pin the exact string for a known argument array, for example producing "GETDEVICEPARAM=8-2\r".